The 8960 module defaults leak details that should stay internal. The record-data and operation-status defaults are part of the public API, and the operation-status default refers to a StartStopStatus member name that is being renamed. These defaults should stay internal to the assembly, and the operation-status default should keep meaning "not running".

Right now, in the 8960 Module ID structure region, DEFAULT_RECORD_DATA (YesNo.No) and DEFAULT_OP_STATUS (StartStopStatus.Stop) are public consts, like the thermistor, battery and overheat defaults around them. StartStopStatus is probably being changed elsewhere so that its stopped member is named Stopped instead of Stop. That means DEFAULT_OP_STATUS has to point at StartStopStatus.Stopped or it won't compile. These two defaults seem to be used only inside the assembly. Making them internal keeps them off the public surface, and a later rename of the enum won't break outside callers. I'm leaving the other defaults in the region public because I have no reason to narrow them.

Const values are compiled into the assemblies that use them. So I need to check whether any other project refers to these two names; narrowing them would break those builds. Other places in the code that use StartStopStatus.Stop also need updating. A test should confirm that DEFAULT_OP_STATUS equals StartStopStatus.Stopped and DEFAULT_RECORD_DATA equals YesNo.No.